Saving an APOS response to the AposResponse table can store a wrong response time, or fail outright, depending on the machine's regional settings. The request time is always written in a fixed, unambiguous form, but the response time is passed to SQL Server in whatever form the current culture produces, both when a new row is inserted and when an existing row is updated. Both paths should store the response time exactly as recorded, on any locale.

The insert and update statements are built with string.Format. For RequestTime the code already calls ToString("yyyy-MM-dd HH:mm:ss") before the value reaches cast(N'...' as datetime). ResponseTime is handed to string.Format as a raw DateTime in both the insert branch and the update branch, so it is rendered with the current culture's default format. On a server with a day-first locale, or one using non-ASCII digits or AM/PM markers, SQL Server can misread day and month, or reject the literal, which breaks the insert or the update.

The smallest consistent fix is to format ResponseTime the same way RequestTime is already formatted, in both branches. Switching to parameterised commands would be cleaner, but the surrounding code builds raw SQL throughout and uses EscapeSqlText for strings. Matching the existing pattern keeps this change narrow. One edge case I can't rule out from here is the date order: SQL Server's datetime type can read the yyyy-MM-dd form as year-day-month under some session language or DATEFORMAT settings, so that still needs a look. The format also drops milliseconds, so stored response times are truncated to the second, just as request times already are. If ResponseTime is a nullable DateTime, this call won't compile, so I should check the property type.

A test should run under a non-invariant culture, for example one that writes the day first. It should insert a response, then update it, and check that the stored ResponseTime matches the original value to the second.